When a second cut-and-paste of directories begins while an earlier one is still running in the background, the second batch is never carried out. Its undo command and in-memory changes are still recorded, so the app believes the move happened when it did not. Every paste should run, whether or not a previous one is still in progress.

Right now CutAndPasteDirectoryBackgroundWorker is created once, when it is null. After that it is reused. The run step sits behind a !IsBusy check, so a paste that arrives while the worker is busy quietly drops its inputdata, even though the cut-and-paste command item is already queued on MyFileCommandStack. The fix I'm going with: build a fresh BackgroundWorker whenever the current one is null or busy, and attach handlers only at that point, so they are never added twice. The worker chosen this way is always idle, which means the IsBusy guard that follows always passes and the registration in the shared worker list still happens once per worker. I'm not adding a queue, because a separate worker per overlapping batch keeps the change small.

The catch is that the field now points at the newest worker. Any cleanup that uses the field to remove the worker from jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks.sdfaji34ijdsfs would remove the wrong one. It has to use sender as BackgroundWorker instead. The other cut/paste and move-file paths follow the same pattern and need the same treatment. A test should start two pastes back to back, check that both complete, and check that the shared list ends up empty.